Loading a contour from a text file misbehaves in two ways. The OK button becomes enabled even when no file was chosen or the import failed, so an empty or partial contour can be stored. Coordinates are read using the machine's regional settings, so on locales with a comma decimal separator "1.5" is misread or rejected, and a malformed value crashes the dialog. Coordinates should be read the same way on every machine. A bad line should produce a clear error, and storing should only be possible after a successful import.

Right now the load handler calls LoadContourFile, then doImportData only on success. But it enables btn_ok and disables btn_LoadTextFormat no matter what happened, even if the user cancelled the dialog. In the point parsing, the two tokens of a coordinate line go through double.Parse with the current culture. Under a culture like German, "1.5" reads as a thousands-grouped 15 with no error, and text that cannot be parsed throws a FormatException that nothing catches. The file format is fixed, so it should not depend on the locale. I'll switch to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. Leading whitespace is still allowed, and since lines are already split on the comma, the thousands flag cannot swallow the separator. On failure I show "error: invalid coordinate in line " plus k + 1 and return false, rather than wrapping the code in try/catch. That fits the existing bool-returning flow.

The handler then has to use that result. I'll make the enable step depend on both the load and doImportData succeeding. Only then do I enable OK and disable btn_LoadTextFormat, so after a failure the user can fix the file and load again. btn_back2Elem stays disabled in every case. Entries already written to Model.pointDataBuffer before a bad line are not rolled back; it's probably worth checking that a later successful import overwrites them. Tests should cover three things. Under a comma-decimal culture, "1.5, 2.25" must give 1.5 and 2.25. A non-numeric token must return false with the right line number and leave OK disabled. Cancelling the file dialog must also leave OK disabled.